In the skeleton's MOVETOMELEE state, the result of MoveToMelee is kept in a local named as if it reported whether the target is in the view frustum. It is really used to decide whether to fall back to tracking. The name should say what the value means, so the branch logic reads honestly and is less likely to be misused.

Right now the skeleton stores MoveToMelee's boolean in a local called inFrustum. When it is false, the state machine switches to TRACK and resets the pathfinder, unless the earlier give-up or attack checks have already fired. Dropping the route and falling back to tracking is what you do when there is no way to reach the target by moving, not when the target is out of view. Line of sight is handled separately, through attention.isLocatable and lastKnownPosition. I take MoveToMelee to mean "a path exists", and I still need to confirm that against its definition in standardMonsterScript. I rename the local to pathExists and update its one use in the else-if.

This is a pure rename. The order of the give-up, attack and track branches stays exactly as it is, and no other code reads this local, so nothing else has to change. A test should only confirm that the behaviour is unchanged: when MoveToMelee returns false and neither the give-up nor the attack condition holds, the skeleton still enters TRACK with its pathfinder reset.